The server timestamp format string "yyyy-MM-dd HH:mm:ss" is hard-coded in several places, such as the life recovery retry in the status controller and BP acquisition times. Format these timestamps from one shared definition so they cannot drift apart from what the server expects.

In the status controller, when recovery is asked for inside the retry interval, the code does not contact the server. It parses Common.userData.LifeRecoverAt, adds recoveryRetryInterval, and writes the result back with a literal "yyyy-MM-dd HH:mm:ss". UserBp builds getBpAt with the same literal. Each copy is a place where the format could be changed in one spot and missed in another. The stored string is then parsed again elsewhere, probably by calcNextRecovery, so a mismatch would quietly break the countdown. I'm moving the format into UniversalConstants as DATE_TIME_FORMAT, next to MAX_STAGE_STAR, which is replacing the literal 3 for star counts in the same pass.

The output has to stay byte-for-byte identical, so the constant must hold exactly the old pattern. DateTime.Parse on the read side uses the current culture. This change does not touch that, and I'll leave it alone. A test should format a fixed DateTime with the constant and check that it matches the old literal's output. It should also confirm that the LifeRecoverAt value still round-trips through DateTime.Parse after the retry interval is added.